Some unit setup code in the DeflectGods namespace builds colors from raw RGB values such as new Color(0,0,0) and new Color(1,0,0). These are black and red, and Unity already has named colors for them. Using the names makes the intent clear when reading material and particle setup. Rendering must look exactly the same as it does now.

Right now the mesh renderer material array builds its first entry as new Color(0,0,0) and its fourth as new Color(1,0,0). In the particle section, redColor, blueColor and each ParticleSystem's startColor are set to new Color(0,0,0). Color's three-argument constructor sets alpha to 1. Unity's Color.black is (0,0,0,1) and Color.red is (1,0,0,1), so swapping in the named properties gives the same values, including alpha. Nothing changes at runtime. The code just says "black" and "red" instead of making the reader decode a tuple.

I only swap literals that match a named color exactly. Values like (0.3f,0.1f,0f), (0.35f,0.35f,0.35f), (0.15f,0,0.1f) and (0.1f,0,0.15f) have no named equivalent, so they stay as they are. A helper or constant table would add indirection for a handful of uses, which isn't worth it. Other files in the project may get the same treatment, but each spot needs checking that the value is an exact match before replacing it. There's no behavior to test. The only requirement is that the colors and alpha on the affected materials and particles stay the same.